Test setups across the suite hard-code 36 as the size of a player's inventory when they build login payloads. They do this with raw arrays, ranges and padding arithmetic. If the game's default inventory size ever changes, all of these tests break or quietly test the wrong shape. Tests should take the size from the game's own shared definition of the default inventory size, so they stay in step with it.

Right now the world item tests build a login inventory with new ItemInstanceModel[36]. The full-bag scenario uses Enumerable.Range(0, 36) to fill every slot with sticks and swords, so that the crafted torch has nowhere to go and is dropped on the ground. Other test files repeat the literal the same way, and the PlayClient helper pads carried items with 36 - carried.Length. The number encodes a game rule, the default bag size. Duplicating it makes the tests brittle and hides what they depend on. I'll point every one of these spots at a single shared constant, SharedGlobals.DefaultInventorySize, in the Shared namespace. Each file that lacks the import gets a using Shared. A test-local constant would still drift away from the game's value, so it isn't the fix I want.

The full-bag case matters most. The torch-drop assertion only holds if the range covers exactly the real capacity, so tying it to the constant keeps the test meaningful. The inventory sort test puts items at slots 7 and 30. Those stay valid only while the size is above 30, which I should keep in mind. I also need to make sure the game code itself uses the same constant where it sizes inventories, and probably that other test files in the project don't still carry the literal. No new behaviour needs testing. The existing tests should pass unchanged.